When neither terrain sampling nor the elevation grid can give a height, area surfaces such as parks and landuse patches can drop to the wrong height. Their vertices should keep the point's own Y in that case, so surfaces stay in place where no terrain data exists.

The mesh builder seeds centerY with center.y and py with p.y, then calls TrySampleTerrainYAtWorld and, if that fails, TrySampleTerrainYFromElevGrid. Both write through out parameters. C# makes a method assign an out parameter before it returns, even when it fails, so the seeded value is overwritten whatever happens. A failed call probably writes a default such as zero. When both samplers fail, the vertex then sits at that default plus elevation and not at the source point's height. The intended fallback never applies.

I will chain the two calls with a short-circuit && and assign center.y or p.y explicitly only when both return false. The grid is still consulted only after the world sample fails, and either sampler's success still wins. I could sample into temporary locals, but restoring the value after a double failure keeps the change small and keeps the center and perimeter logic the same. A test should build a polygon over a region with no terrain hit and no grid coverage, and check that the center and perimeter vertices equal the source Y plus elevation.